The chapter 7 section 6 flux example (flux of F(x) = x through the unit sphere) no longer compiles. It still names the function delegate type under Science.Mathematics.VectorCalculus, but that type now lives in Science.Mathematics. The example should build against the library again and still compute the same surface integral.

Today the example declares two delegates, one for the sphere parametrisation passed to Surface and one for the field passed to SurfaceIntegral. Both are typed as Science.Mathematics.VectorCalculus.Function.ToLastType<double[], double[]>. The constructors on the right use the short name Function.ToLastType, which works only through the existing using of Science.Mathematics.VectorCalculus. The Function type has moved up to Science.Mathematics, probably so that other namespaces can share it. That breaks both the fully qualified declarations and the short-name lookup.

The smallest fix is to add a using for Science.Mathematics, so the short Function resolves again, and to change the two fully qualified declarations to Science.Mathematics.Function. I could instead use var and drop the qualified names, but I'd rather match the pattern the sibling examples use, like the section 5 helicoid and the chapter 3 and 5 files. Those get the same edit, so the whole example set stays uniform. I still need to check whether any other type named Function in VectorCalculus now makes the short name ambiguous. The check is that the project builds and this example still reports the same flux, which the comment says should be about -4π.